Several controller actions use local variable names that mislead the reader. In `ViewServiceCallAPI`, the model is called `viewApiSecond`, which hints at a second copy of something that isn't there. Elsewhere in the controllers there are names like `instanceName` for a whole query string, the misspelled `enityActions`, `contextProfileClient` for a context-provider client, and a single-letter `u`. I want these renamed so each name says what the variable holds. Behaviour must not change. The goal is only to make the controllers easier to read and maintain.

In `ViewServiceCallAPI`, the action creates a `ViewServiceCallAPI` model and fills in `FolderId`, `ElementName` and `EndPoint` from the route arguments. It then sets `ShouldGenerateService` from the element registration and `NamedSessions` from the named session service, falling back to an empty array when that returns null. It marks `IsReport` for report elements and passes the object to `View`. The local is called `viewApiSecond`, which doesn't describe it. I'll call it `apiModel`. That name already means this same model type in the URL-building code, where `apiModel.SessionValue`, `UserID` and `Password` are read, so the controllers will use one consistent name. `model` might seem the obvious choice, but `RenderAPIService` already takes a parameter called `model`. `apiModel` is more specific and matches the existing usage.

These are purely local renames, so the view model, the `View(...)` call and the `InstanceName` handling through `ViewBag` stay exactly as they are. The same goes for the other files. `instanceName` becomes `queryString`, because by the end it holds the `?InstanceName=...` prefix plus the credential parameters and, for non-POST calls, `outputType`. `enityActions` gets its spelling fixed. `contextProfileClient` becomes `contextProviderClient` in each place it is declared. `u` becomes `userContext`. I need to catch every use inside each scope so the code still compiles and nothing is shadowed. No new test is needed, since no behaviour changes. The existing tests and a clean build should be enough to confirm the renames didn't alter anything.